Writing a configuration file to a device over FTP has two faults. First, if the user cancels partway through an upload, the request stream is closed normally, so the device may complete and keep a truncated file even though the call returns false. Second, when the server answers with a file-unavailable code (550/450), the method reports success for an upload as well as for a delete, so a refused write, such as targeting a folder, looks as if it worked. A cancelled upload should leave no completed file and end as failed. A refused upload should surface as an error.

Right now WriteDeviceConfiguration writes configBuf in chunks and stops early if the operation is cancelled. Whatever happens, it then closes the request stream and calls GetResponse. Closing the stream tells the server the transfer is finished, so a cancelled upload is still committed as a short file. opStatus ends false only because bytesWritten is below configBuf.Length. The error handler makes things worse: any WebException whose FtpWebResponse carries ActionNotTakenFileUnavailable or ActionNotTakenFileUnavailableOrBusy is treated as success and returns true. That makes sense for a delete, where a missing file is the desired end state. It makes no sense for an upload, where it means the server refused the file.

For cancellation, I plan to check bytesWritten against configBuf.Length right after the progress report and before the stream is closed. If the upload is short, I call ftpReq.Abort() so the connection is torn down rather than completed, then throw a WebException with RequestCanceled. I could simply skip Close and return false, but then the request would stay half-open. Throwing sends the failure through the existing catch path, which already handles cleanup and the false result. The 550/450 branch will not treat it as success, because an aborted request carries no FtpWebResponse status of that kind. This probably still deserves a check against the catch block, and I want to confirm the method still returns false instead of letting that exception escape. The opStatus assignment after GetResponse stays as it is, but its comment about cancelled uploads receiving a reply is no longer true and should go.

For the status codes, I restrict the success shortcut to deletes by also requiring configBuf == null. Uploads then fall through to the existing throw that carries the server's status text. The header comment and the comment on the return value need the same narrowing.

The firmware updater has the same close-after-cancel pattern, so it gets the same abort-and-throw treatment. For tests, writing to a folder path such as "CFG" should throw a WebException. A firmware update cancelled at "Writing Firmware..." should return false, never report "Programming Complete", and end with "Updating Firmware Failed".